The application menu has entries that the layout and tool bar switch on by name: Open, Open Assembly, Sample, Save, Save As, Screen Shot, Close and Options. Some of these, probably Save, Save As and Screen Shot, have no command behind them, so clicking them does nothing. Each one should run a real command, and a test should catch any entry that is left blank.

The existing test walks the engineer's controls and the application menu's children, collects their commands, and asserts that every non-empty command runs through registry.ExecuteCmd with a result of 0. An item whose Command is an empty string is skipped. That is why a menu item with no command can pass the test while doing nothing when clicked. LayoutManager and ToolBar enable these items by name, so blanks there are visible to users. I am adding SaveCommand, SaveAsCommand and ScreenShotCommand. Each resolves the SViewFrame from the view, calls Save, SaveAs or SaveScreenShot, and closes. The menu definitions probably still need to point at them, and the commands need to be registered.

For the test, I build a dictionary from the named application-menu items, mapping name to Command, and for each of the eight names assert that the command is not empty. Indexing the dictionary also fails if a name is missing, which helps. ToDictionary throws if two items share a name, so the names must stay unique.